The forms each carry their own small helpers for reading rows and running statements against the year database. Prints uses one name for reads, Utilities uses another, Students has a private statement runner, and several places still build a database object by hand for a single update. The same job is done several slightly different ways. I want one shared way to fetch rows and one shared way to run a parameterised statement, used by every form. Behaviour should not change: the same queries, the same saved values, the same reports.

Right now this form reads data through `stu_rows`, passing the SQL and optional values for the `?` marks. It writes data by building `New WDABase` by hand in two places: saving a user-list title and details, and saving an outcome cell in `grdOutcomes_CellChange`. Each of those blocks opens the connection, sets `.SQL`, calls `InitialiseCommand`, adds `@p0` parameters (and `@p1` for the user list), executes and disposes. In both, the record ID is concatenated onto the end of the SQL text rather than bound. The Students form has its own private `stu_sql` doing the same thing, and the Utilities form reads through `get_table`. These are three spellings of two operations.

The need is consolidation. There is to be one shared reader, `get_rows`, and one shared runner, `run_sql`, taking the SQL and a ParamArray of values bound to the `?` marks in order. In this form that means renaming every `stu_rows` call to `get_rows` with the arguments untouched. That covers the picks grids, the user-list load, `print_udgroup`, the placement and course summaries, the TEC return, the cost listing, the outcomes grid and its printout, and the pathways loop. The two hand-built write blocks each become a single `run_sql` call.

In those two writes I am also moving the ID into a bound `?` instead of appending it to the string. Once a shared runner takes a value list, binding the ID is more natural than splicing it in. The value order then has to follow the marks exactly. For the user list that is title, details, then `lUDListrec`. For outcomes it is the cell text, then `Val` of column 0. The column name in the outcomes update is still put together in the string, but it only ever comes from a fixed choice between two literal names driven by `e.Col`. Keeping that as it is stays within what the method did before.

One difference needs checking. The hand-built blocks here call `.OpenConnection("")`, but the `stu_sql` helper being retired in the Students form never did. I still need to look at whether `run_sql` opens the connection itself or whether `WDABase` does it on initialise, so that neither path ends up running against a closed connection. I also need to confirm that `get_rows` keeps `stu_rows`'s exact behaviour, including an empty table when nothing matches. Callers such as the outcome printout test `dt.Rows.Count > 0`. The pathways loop goes further and indexes `dt.Rows(0)` directly.

Other callers have to move at the same time. The Students forms are switching their reads to `get_rows` and their writes, including the costs update, to `run_sql`, and are dropping `stu_sql`. Utilities is switching from `get_table` to `get_rows`. I should search the whole project for any remaining `stu_rows`, `stu_sql` or `get_table` references and decide whether the old definitions can go. A stray caller would otherwise fail to compile.

A test should pin down four things. Saving a user list updates only the row with that ID and writes both title and details. Editing column 4 or 5 in the outcomes grid writes to the matching outcome column for that placement and to no other placement. A read with a bound value, such as placements for one student, returns the same rows as before. A query with no matches yields an empty table rather than an error.